The intro ends by asking the engine to load "Level", but no Level scene is registered, so the player never reaches the playable part of the game. I want the Level scene to exist and be playable. The father can be walked with the arrow keys, WASD or the on-screen joystick, and the camera, rain and objective arrow follow him. Shouting plays the dad and son lines with subtitles. Hazards, checkpoints and the finish behave as they should. Without this, everything past the story is unreachable, and the gameplay behaviour (jobs 7 to 12 and part of 15) cannot be exercised or tested.

Right now the static constructor registers Language, Intro and Story in Engine.scenes and nothing else. When the intro finishes and prints "load Level", the engine has no builder to run. The scene builders here are all the same kind: plain static methods that assemble GameObjects with Make, Audio, Gui, Art and Sound and wire up their components. So the missing piece is a Level builder in that style, plus one registration line next to the other three.

The level needs several tagged trigger volumes: a checkpoint, a sound-danger hazard and a finish. I'll add a small Trigger helper that makes the object, sets its tag and gives it a Collider with a 100-unit cube size. That way each placement is one line. The dad and son voice lines each come in three numbered clips, so a Sounds helper that returns name1 to name3 keeps the Player wiring short. The positions are simple round numbers along x and z: start at the origin, checkpoint at x 400, hazard at x 800, finish and shawn further along z. That keeps the test arithmetic easy.

The father is the awkward part. His sprites live in a 2D frame, but the level is laid out on the world's x–z plane with the camera high above on y. I'll rotate him by the quaternion (0.7071068, 0, 0, 0.7071068) so his local y maps to world z, and put a comment there, because that number is otherwise opaque. His x scale is what the facing logic flips, which is probably why the tests read localScale.x as the facing sign. The Player component has to be added after everything it references exists. That includes fade, start, shawn, arrow, the running sound, instructions, both touch controls and the subtitle. Then I point the joystick and the shout control back at the father, as LookAtObjective already is.

For cameras I'm using the MainCamera tag at y 1000 with SmoothFollow at distance 10 and height 1000. I'm not pinning the camera, because the hazard test expects SmoothFollow to be removed when the father hits danger. A separate RainCamera at y 500 follows the father through CameraFollow. The rain is a child of it with a Renderer. The chained AddComponent hands back the Renderer rather than the GameObject, so I'll look up Rain again to attach RainScript after the Renderer exists. RainScript's Start has to kick off its effect coroutine for the texture offset to animate, and that is a separate small fix in that script.

Other things have to move with this. Loading Level after the intro now prints its own lines, so the intro test can't insist that "load Level" is the last printed line. It should only check that the line appears. The scene dump in Program should also report a facing direction for rotated objects, otherwise the father's orientation is invisible in the text output. A few component stubs used here probably need fields or behaviour, for example TouchControl.right/shout, tk2dAnimatedSprite clip names and SmoothFollow. That still needs a look across the project.

Tests should pin the behaviour rather than the layout. Holding RightArrow for one second should move the father to x≈200 with the HeroRunSide clip, facing -1 and "play running". The rain camera should track his x, and he should return to idle a frame after release. Diagonal WASD movement should be normalised. The joystick and a second finger should stop him. A shout should show "Dad: WALEED!", get answered by son1 and light up the arrow, and the next shout should advance the subtitle. Hazards should send him back to the start, or to the respawn point once a checkpoint has been reached.